The message-category enumerations and the message container entry have been renamed in the shared messaging model. For seeding new access permissions, the enum members are now SeededNewAccessPermissionFailed, SeededNewAccessPermissionSuccessfully, ReloadCurrentUserInformationSuccessfully and ReloadCurrentUserInformationFailed, and the entry's time property is now Stamp rather than Timestamp. The converter that turns seed-permission messages into message hub entries still uses the old names, so the application does not build. It needs to compile against the new names and keep showing the same icons, category captions and timestamps for each outcome.

The converter takes a container of seed-permission messages keyed by SeedNewAccessPermissionCategory. For each entry it picks an icon through System.Drawing.ImageConverter: the error icon for failures and ok_48 for successes. It then picks a localized caption from StringResources, builds the text from the caption, a newline and the message, and copies the entry's timestamp into the hub model. Right now the switches reference SeedFailure, SeedSuccess, ReloadCurrentUserSuccess and ReloadCurrentUserFailed, and it reads item.Value.Timestamp. The renamed model no longer has any of these.

The problem is only about names. The enum members now describe the outcome (SeededNewAccessPermissionSuccessfully, ReloadCurrentUserInformationFailed, and so on), and the value object carries Message and Stamp. The sibling converters for system maintenance, device synchronization and the Bavaria Solronor exchange are being moved over in the same way; the device-sync one already reads item.Value.Message and item.Value.Stamp. So I map each old member one-to-one onto its new name and switch the timestamp read to Stamp. I could add aliases or obsolete members to the enum so the old names keep compiling, but that would undo the point of the rename across every converter. A straight rename keeps this file consistent with the others.

The mapping has to stay exact. The seed success gets ok_48 and the SeededNewAcessPermissionIntoAdministratorProfileSuccessfully caption. The seed failure gets error and the SeededNewPermissionIntoAdministratorProfileFailed caption. The reload success gets ok_48 and the ReloadCurrentUserInformationSuccessfully caption. The reload failure gets error and the ReloadCurrentUserInformationFailed caption. Failure keeps its error icon and Failure caption. The resource key names, including the "Acess" misspelling, belong to the resource file, so I leave them alone. The default arms still produce null for any unknown category, which is the current behaviour; this change does not touch it. Because the old member names no longer exist, a missed rename would fail to compile rather than fall through silently to the discard arm. The one real risk is pairing a success member with a failure icon, so I check each arm by hand.

Elsewhere, every producer that posts SeedNewAccessPermissionCategory messages has to use the new member names. Anything that builds the container entry with a Timestamp argument must move to Stamp. Both probably need a look across the solution. Other files in this project are picking up a StringResources alias, which suggests a name clash with a StringResources from another namespace. I should check whether this file's imports need the same alias.

A test should feed a container holding one entry per category and assert three things for each: the expected icon bytes (ok versus error), the expected caption text, and that Text equals the caption, a newline and the message. It should also assert that Timestamp equals the Stamp passed in. A case with an undefined enum value would pin down the current null image and null category, so a later change there is made on purpose.